The fields that remember the last Set_Appserver arguments are named g_valueA and g_valueB. The names don't say which one is the server and which is the service. That makes the reconnect path in InicializaServer hard to check against the endpoint it should rebuild. They should say what they hold.

Set_Appserver stores its two arguments in g_valueA and g_valueB. InicializaServer replays them on reconnect so the channel is rebuilt against the same endpoint. The endpoint is built as "net.tcp://" + first + "/" + second, so the first value is the server ("host:port") and the second is the service name. The field names give no hint of this. Anyone reading InicializaServer has to trace into the wrapper to confirm the order was kept. I'm renaming them g_server and g_service and updating their doc comment to match. The ServiceWrapper constructor parameters get the same treatment, server and service, along with its summary.

I'm leaving the Set_Appserver parameter names alone, since callers may pass them by name. Other code that refers to g_valueA or g_valueB still needs a look. Behaviour should not change: the argument order, the channel replacement, and the COMException on a nonzero ProgramLogin result all stay as they are. A test should check that after Set_Appserver and a forced reconnect, the endpoint address is still net.tcp://server/service with the same server and service in that order.